The handler that Program attaches to AppDomain.CurrentDomain.UnhandledException is named Application_ThreadException, the same name used for the Windows Forms thread-exception handler. The shared name misleads readers and forces tests to pick the method by parameter types. The handler should have a name that says which event it serves.

Program registers Application_ThreadException for AppDomain.CurrentDomain.UnhandledException, and that method takes UnhandledExceptionEventArgs. Application.ThreadException is also wired to Application_ThreadException, so that name probably covers two overloads for two different events. Because of this, JobTests has to pass an exact signature (object, UnhandledExceptionEventArgs) to GetMethod. I'll rename the domain handler to CurrentDomain_UnhandledException, following the usual owner_event pattern, and update its registration. I'm keeping the body, which writes the exception text and then rethrows, exactly as it is. I'm not merging the two handlers, because they take different event-argument types.

After the rename the test can find the method by name with NonPublic | Static only. That lookup works only if no other static non-public method on Program has the same name, otherwise GetMethod reports an ambiguous match, so I'll check the name is unique. The test still has to confirm two things. Invoking the handler must throw a TargetInvocationException whose InnerException is the same failure object. The Exception.txt path under Driver.AppDataFolder must be handled as before. Separately I'm tidying a redundant IDisposable cast, a redundant byte cast, and unclear field and local names in the about form.